In the console status output, the pattern variable that holds the CPU package power reading has an unclear name, `pw2`. I want it renamed to something that says what it holds, so the line is easier to read and maintain. The printed output should not change.

The status block prints network and disk rates. It then prints CPU package power. A property pattern on `now.CpuWatts` binds the value to `pw2` and formats it with one decimal place. When there is no value, it prints the "not reported by this PC" message instead. The name `pw2` is unclear. It suggests an earlier `pw` exists somewhere, and it says little next to the `sw` binding for `SystemWatts` just below. Renaming it to `cpuWatts` matches the property it comes from and reads well in the interpolation.

This is a rename of a local pattern variable inside a single expression. The format string `0.0`, the "(measured)" suffix and the fallback text all stay the same. I need to make sure `cpuWatts` does not collide with another local in the enclosing scope of this try block, and that nothing else refers to `pw2`. A test, if one covers this output, only needs to confirm that the printed text is identical both with and without a CPU watts value.